The EMS client's static utility class, which holds GetAsBytes, CreateFromBytes, GetMessageSize, SetProperty and constants such as JMS_TIBCO_COMPRESS and the NPSEND_CHECK modes, is currently named Talmero. That name doesn't match the TIBCO.EMS namespace or the way the rest of the API and its docs describe the product. One doc comment even calls the broker the "TALMERO server." Callers and readers expect the class to be called Tibems. Rename it and update every reference, comment and obsolete-message text, along with the test suite, so that everything builds and reads consistently.

Right now the static helper class in TIBCO.EMS is declared as Talmero. It has a private constructor and a static constructor that seeds the parameters Hashtable. Client code reaches it all over the place. Message writing reads Talmero.JMS_TIBCO_COMPRESS, the connection factory's reconnect setters use the FACTORY_RECONNECT_* keys, the producer-side NPSEND constants alias Talmero.NPSEND_CHECK_*, and the multicast path calls Talmero.CreateFromBytes on the "mc" bytes property. The class's own doc example, the Obsolete attribute strings on SetAllowCallbackInClose and GetAllowCallbackInClose, and the CreateFromBytes remarks all name it as well. The priority doc refers to a "TALMERO server." The name is simply inconsistent with everything around it, so the fix is a rename to Tibems, with the private and static constructors renamed alongside the class.

I'm going with a plain rename rather than keeping a Talmero alias or forwarding subclass. The class is sealed off by its private constructor, so nothing can derive from it. An alias would also keep the confusing name alive in the public surface. The Obsolete messages matter because they are what users see in compiler warnings, so they have to point at Tibems.SetAllowCloseInCallback and GetAllowCloseInCallback. In the priority doc I'm writing "EMS server" instead of "Tibems server," because that sentence is about the broker, not the class.

The tests need the same change. MessageWireTests round-trips messages through GetAsBytes and CreateFromBytes, checks that setting JMS_TIBCO_COMPRESS shrinks a 5003-character body to under a tenth of its plain size, and checks that a flipped magic byte or a truncated frame raises EMSException. FakeEmsServer builds and parses frames through the same two calls. Those tests are already the right ones to pin the behaviour; they only need to compile against the new name and keep passing. Other files may still reference Talmero and need a search before the rename is complete.